In the Shooter click handler, the spawned projectile's Transform is held in a local called `thisTrans`. That name suggests the shooter's own transform, which misleads anyone reading the spawn code. The local should be named for the sphere it refers to, and behaviour must stay exactly the same.

On a left mouse click, Shooter's handler casts a ray through the screen centre and creates a sphere primitive. It caches that sphere's transform in `thisTrans`, then places the sphere half a unit along the ray and scales it to a quarter size. After that it adds force along the ray and tags the sphere "Respawn". In a MonoBehaviour, "this" reads as the component's own object, so `thisTrans.position = ...` looks at a glance like it moves the shooter. Renaming the local to `sphereTransform` makes it plain that only the spawned projectile is changed. Sibling files are getting similar descriptive-name cleanups.

This is a pure local rename inside one block, so no other code can depend on the name. I'm leaving the misspelled `rigibody` alone to keep this edit narrow, though it deserves the same treatment later. There is no behaviour to test. A compile check and one shot in play mode are enough to confirm the sphere still spawns, scales and flies as before.